Items picked up into a dude's inventory, or unequipped, are currently deactivated as whole game objects. A deactivated item stops receiving messages, so stashed or holstered items can no longer respond to anything while they are carried. Carried items should stay active and only be invisible when they are not in hand. They should become visible again when equipped or dropped at the dude's feet. The shooter tests should check visibility rather than active state.

Today Inventory.Add, the stack-splitting path in Inventory, and Dude.OnUnEquip all call gameObject.SetActive(false) on the item, and Item's equip path calls SetActive(true). Deactivation is too strong. It hides the item, but it also cuts the item off from messages and updates while it sits in a slot. The drop path in Dude places the item at the feet but never reactivates it, so a dropped item that had been stashed would stay inactive. I want to hide an item without deactivating it. I'll give Item a virtual Show(bool) that toggles every Renderer from GetComponentsInChildren, and call it in place of each SetActive. Toggling only the root renderer would miss child meshes, so I cover all of them. Making Show virtual lets a particular item add its own effects. The drop path should call Show(true) after placing the item at the feet.

In the tests, the gun needs a MeshRenderer, because it currently has none and gun.renderer would be null. The assertions that the gun is hidden after the pickup tap and after the unequip on Fire1_1 should check gun.renderer.enabled rather than gun.active. After OnUse and the drop, the test should also assert that the renderer is enabled again, alongside the existing position and parent checks. The Inventory doc comment just gets reworded.